The fixed-value derived value (DummyDerivedValue) does not yet behave like a full derived value. Code that compares derived values, checks validity or dependency on an evaluation, or remaps and freezes them has no sensible answer for a value that never changes. It should act as an immutable constant: equal to others with the same value and info, valid everywhere, dependent on nothing, and unchanged when copied.

Right now DummyDerivedValue only returns its stored value and valueInfo. The rest of the derived-value contract has no fixed-value behaviour: data equality, IsValid, IsDependentOn, the Aggregator, the two TryCreateRemappedCopy overloads and GetFrozenCopy. These are probably abstract or virtual on the base class and need overrides here. Since the value is fixed, each answer is simple. It is valid in any document and depends on no evaluation. Remapping and freezing have nothing to rewrite, so they return this instead of allocating a copy, and remapping always succeeds. For the Aggregator I return null, the same as the geometry derived value, because combining constants has no clear meaning.

For EqualData I cast the other value to DummyDerivedValue<TValue>. A different derived-value type is never equal. I compare value with EqualityComparer<TValue>.Default, which copes with null and value types, and valueInfo with ==, which is probably reference equality unless that type overloads it. EqualityComparer needs System.Collections.Generic imported in this file, which still needs a look. A test should show that two dummies with equal values and the same info are equal, and that a different value or a non-dummy other is not. It should also check that both remap overloads return true with the same instance, that GetFrozenCopy returns the same instance, and that IsDependentOn is false for any evaluation.